The game never talks to a server. Requests such as effect data or pickups go nowhere, and no server message reaches the game. At start-up the game should connect to the server named in its settings and report whether the connection worked. A missing server must not stop the game from running.

Today Main.Start only stores the running instance in main and creates the canvas, class 48. Nothing ever opens a connection, so a request from class 54 has nowhere to go and no handler receives answers. The new Session is built to be driven this way: a handler is set once, connect is called, and the canvas frame loop calls update to deliver queued messages on the game's thread. Start is the natural single point to wire this up. I set a MessageHandler first, because connect reports success or failure to the handler straight away. Then I connect to the host and port read through Session.setting, which comes from Resources/server.txt, so no address is hard-coded.

There are edge cases. int.Parse throws if the port entry is missing or malformed, which is probably acceptable for a bad config. A refused connection goes to onConnectionFail, and sendMessage then drops requests, so the game keeps running. The header comment in Main needs to say this too. Tests should pin down two things: a request sent through 54 is answered and reaches the handler while the canvas frame loop runs, and a refused port logs only "connection fail" and leaves the session disconnected.